When a repository is loaded into the cache from the database, its authentication types come back with only a name and a type. None of their stored settings are read. Examples are a GAMRemote type's client id, remote server URL and single-logout flag, or the OTP send-code event subscription. A fresh process therefore works with empty authentication settings, and tests have had to fill those fields in by hand. Loading a repository should also read each authentication type's stored properties, so the cached repository matches what the database holds.

The data-store helper for the repository-cache loader defines four cursors. P00CL2 reads the repository row by GUID. P00CL3 reads its RepositoryProperty rows. P00CL4 reads the AuthenticationType rows, and only RepId, AutTypeName and AutTypeType come back. P00CL5 reads the RepositoryConnection rows. No cursor touches AuthenticationTypeProp. Every SdtCacheRepository_Authentication built from P00CL4 therefore has a name and a type and nothing else, and anything that reads gxTpr_Gamremote or gxTpr_Otp on a freshly loaded repository sees defaults.

I want the loader to read the properties of each authentication type as it builds that type. The loader already iterates P00CL4 one type at a time, so the simplest fit is a fifth cursor, P00CL6. It selects RepId, AutTypeName, AutTypePropId and AutTypePropValue from gam.[AuthenticationTypeProp], filtered by repository id, type name and property token. This cursor cannot reuse prmP00CL3, which the other three child cursors share, because that array carries only the repository id. It needs its own parameter array: the Int32 repository id, a 60-wide NChar for the type name matching the width P00CL4 returns, and a 40-wide NChar for the token. The other option would be one query per repository that returns every type's properties and groups them afterwards. That saves round trips but means matching rows back to types in code. The per-type query stays closer to how the other child rows are loaded, and the number of authentication types per repository is small.

In getResults the new case 4 has to read the columns in the order selected. The property id is read as a fixed-width string of length 60 and the value as a varchar. Because the id comes back padded, the loader will need to trim it before comparing it against names such as GAMRemote-ClientId. The existing case 3 for connections keeps reading the same four columns. I also need to add ForEachCursor(def[4]) to getCursors so that the index lines up, and update the class summary to mention the properties.

The loader procedure itself has to change as well. Its DataStoreProvider needs buffer arrays registered for cursor 4. Inside the authentication-type loop it has to execute the cursor, map each property id to the matching field on the authentication SDT, and close the cursor. Unknown property ids should be ignored, and a type with no property rows should keep its defaults. Boolean settings stored as text, such as an SLO value of 'true', need converting. I still have to check which token value the stored rows carry so that the filter actually matches. The test data uses '*'.

The cached authentication master repository also has to flow through. The validation procedure now resolves the master repository's GUID from Authenticationmasterrepositoryid, which presumably comes from the repository properties the loader already reads. I should confirm that the cache fills it in.

Tests should build the repository through gamgetcacherepository from database rows instead of constructing it by hand. They should pin down that a GAMRemote type gets its client id, remote server URL and SLO flag from AuthenticationTypeProp, and that a local type's OTP send-code event is taken from its stored property. A test should also cover that a type without property rows still loads cleanly.